Eve's transfers pick the sender's ITSG certificate from whatever EveCertStore row comes first with the matching type, and they read its password as it is stored. When a sender has replaced its certificate, or an entry has been retired, the wrong one can be used. Transfers should use the sender's newest active ITSG certificate. They should open it with its real password and fail clearly when there is none.

Right now GetCertificate runs a LINQ query on EveCertStore for the sender where Typ equals DataType.ItsgP12 and takes FirstOrDefault. It has no ordering and no status filter. It then passes entry.Daten and entry.Passwort straight to X509Certificate2. Because nothing orders the query, the row that comes back is arbitrary among several uploads, and retired entries count too. The entry also carries its password in a stored form, which is probably not the password that opens the PKCS#12.

Rather than add ordering and status checks to this query, I want to go through CertStoreDatabase.LoadCert with CertStoreEntryType.ItsgZertifikat and EveCertStoreStatus.Aktiv. The other callers, IsUpdateRequired and HasItsgCertificateFor, use the same lookup, so all three agree on which entry counts, down to sender, company number and newest CertStoreId. The password goes through CertStoreDatabase.DecryptPassword. The check must also cover an entry that exists but has no CertStoreBlob, so a null entry and a missing blob both lead to the same EveException naming the Betriebsnummer. The System.Linq and NHibernate.Linq usings are then no longer needed. A test should import two active entries and check that GetCertificate returns the newer one's thumbprint. A second test should check that a P12 whose password fails is not stored, so GetCertificate still throws EveException.